Several places in the blog-gathering code call ToString() on values that are already strings. This happens with regex group values, HTML attribute values, and the results of Regex.Replace. The extra calls add noise, trigger redundant-call analyzer warnings, and make readers wonder whether a conversion is really happening. Please remove these no-op conversions so the code reads plainly. Behaviour must stay exactly the same: the same URLs, image sources and cleaned titles.

The code calls ToString() on strings in three spots. The first is where the URL is pulled from the first regex match via matches[0].Groups[1].Value. The second is where the image src is read from an attribute's Value inside the images loop. The third is the two Regex.Replace calls that strip patterns from strTitle before TrimEnd. Group.Value and Regex.Replace both return string. For the attribute, the indexer looks like the HTML library's attribute collection, and its Value is probably a string too. I'll confirm that type in the project before relying on it. On a string, ToString() just returns the same instance. So these calls do nothing except hurt readability and set off analyzer hints.

The fix is to drop the trailing ToString() and keep everything else as it is. I'm deliberately not touching other things the code hints at. The repeated images.ToArray()[i] calls inside the loop are wasteful, and the string-table lookups are odd. Changing either would widen the scope beyond a pure no-op cleanup. The null behaviour is not quite the same, though. If Value were null, the old ToString() call would have thrown a NullReferenceException. Without it, a null would flow on into Path.GetExtension or the URL concatenation instead. For Group.Value and Regex.Replace that can't happen, since they never return null. For the attribute I'll check the library's contract.

Nothing else needs to change, because the variable types are unchanged. A test should feed a known page through the title extraction and check that strTitle comes out identical. It should also check that the image src and the built URL match what they were before. The point is to pin down that the output is unchanged, not that anything new happens.